ToolsFun.MsDbFun.GetDbTable takes a connection and a transaction by reference but never attaches them to the command it runs. So a caller's command runs with no connection and the fill fails. Running queries on the caller's connection and transaction should just work, and a test should prove it.

Today GetDbTable builds a SqlDataAdapter straight from parCmd and calls Fill. It ignores parConn and parTran entirely. Any SqlCommand built without a connection, such as new SqlCommand("SELECT 1"), reaches the adapter with no connection, so Fill can't run it. Even when a caller sets a connection, the command is not enlisted in the caller's transaction, which defeats the point of passing one. I'll assign parConn to parCmd.Connection and parTran to parCmd.Transaction before building the adapter. A null transaction is a legitimate case, and the command should then run outside any transaction. I keep the fix inside GetDbTable rather than asking every caller to wire up the command, because the signature already promises that the passed connection and transaction are used.

The test should pin this down through the public path. It opens a fresh connection with MsDbFun.NewConn, passes a null transaction and a bare "SELECT 1" command, and asserts that exactly one row comes back. This sits next to the existing GetWGBATmpTableDT assertions and needs a reference to System.Data.SqlClient.